The secret dungeon side icon calls members of the world map popup by unclear names (`jmt`, `jml`) that don't match what the other callers use. Tapping the icon should still scroll the world map to the secret dungeon entry and select it outside tutorials.

Right now the side icon handler gets the `WorldMapUIPopupState` through `Game.GetSubGSO`. If that is non-null, it calls `jmt(component)` to bring the dungeon entry into view. When neither the friend list nor the secret stage list needs a refresh, it clears `isSecretDungeonShortCut`. Then, unless `TutorialManager.IsTutorialPlaying`, it calls `jml.Select()`.

The tutorial processes and the secret dungeon packet handler are moving to `SetFocusCenterScroll` and `m_uiScretDungeon` for the same two actions. This file has to use those names too, or it falls out of step with the popup. I could add aliases on the popup instead, but that only keeps two sets of names alive for one member. The field's spelling "Scret" has to match exactly.

I am not touching the control flow, the null check or the tutorial guard. Other callers still using the old popup member names probably need a look. A check should pin down three things. Tapping the icon centres the secret dungeon entry. Selection happens only outside tutorials. The shortcut flag stays set while a refresh is pending.